The dialog code and the view models call the shared UI-thread helper, the error logger and a few other common services through names like byz, bbh, edu, ffj and cxk. None of these say what they do. The dispatcher helper is also reached through two different class names in different files. Anyone reading the dialog entry points has to look up each helper to learn that one marshals work onto the dispatcher and the other logs an exception. I want these services called by names that describe them, used the same way in every file, with no change to how any dialog behaves or what gets logged.

DialogNotifier opens every dialog over the main window the same way. It closes any stray MessageDialogWindow where needed and shows the transparent overlay. It then builds the window inside a delegate passed to DispatcherHelper.byz together with Application.Current.Dispatcher, and reads ret_val after that call returns. Every entry point wraps this in a try/catch. The catch hands a pipe-separated tag such as "cDialogNotifier|ShowDialogPopUp|" and the exception to AppHost.ErrorLogger.bbh, then returns the default. The large switch over WindowView cases follows the same logging pattern.

The problem is readability, not behaviour. Neither byz nor bbh tells a reader that one runs a delegate on the UI dispatcher and the other records an error. The same opaque names appear across the view models: edu for property-change notification, Localizer.ffj for string lookup, AppHost.cxk for registry reads. MainWindowViewModel even reaches the dispatcher helper as UiDispatcher.byz while everyone else uses DispatcherHelper.byz. I'm settling on DispatcherHelper.Invoke and RegionCatalog.Logger.LogError here. The sibling files get OnPropertyChanged, StringResources.GetString and RegionCatalog.GetRegistryValue. The view models also move from ViewModelBase onto TotalSecurityEngine.Data.PropertyChanges.

I'm renaming at every call site rather than adding readable aliases beside the old names. Keeping both would leave two spellings for one operation, and that is exactly the confusion I want gone. This is a mechanical rename. I'm leaving the log tag strings exactly as they are, even where they look wrong. Several unrelated switch cases log under "cDialogNotifier|ShowDlg|AboutUs", and the outer catch uses "WindowTransparent|WindowTransparent_Loaded|". Anyone searching existing logs relies on those strings, and fixing them is a separate decision. The class summary names the helper twice. I'm updating its first mention to Invoke, and its second sentence about the delegate having run still needs a look.

The main risk is that the renamed helper does not do exactly what byz did. The class summary says the returned value is the user's choice only if the delegate has run by the time the call returns, and otherwise the default. So I need to confirm that Invoke is the same routine under a new name, with the same rules about when the delegate runs relative to the caller. I shouldn't assume it has been rewritten. I also need to check that LogError takes the same (string, Exception) pair. The catch blocks pass an already formatted string, and MainWindowViewModel passes one built with string.Format and an empty argument array.

Beyond this file, every other caller of the old names has to move in the same pass, or the build breaks. That covers the upgrader, web protection and main window view models and whatever else still calls them. Settings access through AppHost.csv becomes RegionCatalog.Settings in the web protection view model. I should probably search for any remaining references to AppHost members and judge each one separately rather than assume they all move.

Since nothing should behave differently, the first check is a clean build with no leftover references to the old names. Beyond that, a test should pin down three things. A message dialog shown from the UI thread still returns the button the user chose. Each ShowScreen view still opens with the main window as owner. An exception thrown inside a dialog's construction still reaches the logger under the unchanged tag and makes the entry point return its default.